Line and surface supports that have no rotation set are currently ignored when supported directions are collected, so their nodes add nothing. Nodal supports are counted either way. Unrotated line and surface supports should be counted the same way, so the solver actually restrains them.

In the line-support and surface-support branches, the collected directions are converted and applied to the attached lines or surfaces only when dirs.Count > 0 and the rotation is non-null. An unrotated line or surface support with rigid springs therefore contributes nothing, and the comments say as much. The nodal supports above are handled regardless of rotation, and that inconsistency is the bug: an ordinary unrotated support silently disappears. The fix is to drop the rotation check from both guards and keep only dirs.Count > 0, then update the comments to match.

What I need to confirm is that ConvertToGlobalDir(ls.rotation, dirs) and the ss.rotation call accept a null rotation and return the directions unchanged. The nodal path probably already relies on that, but I'll check it. Otherwise I'd have to branch around the conversion rather than just removing the condition. A test should use an unrotated line support and an unrotated surface support with rigid springs, and assert that their nodes' directions are counted exactly as the equivalent nodal supports would be. It should also check that rotated supports give the same result as before.